In the hosting configuration setup, the embedded default settings file is held in a one-letter variable, `f`, which hides its purpose. Other places in the codebase use similarly unclear or oddly cased local names. I want names that say what each value is, so the code is easier to read and maintain, with no change in behaviour.

The block looks through the embedded file provider for an entry whose name ends with "appsettings.Default.json", ignoring case, and takes the first match. If there is none, it adds a physical appsettings.Default.json that is optional and reloads on change. If there is one, it adds that embedded file by name, optional and not reloaded. The only problem is readability: the result sits in `f`, and a reader has to go back to the query to learn what it is. I'll rename it `defaultSettingsFile` and leave the logic, the comments and the AddJsonFile arguments exactly as they are.

This is one of several renames across the project. The WPF settings extensions and the source generators also get camelCase, descriptive locals, and those edits need the same care not to change any expression. No new tests are needed. The existing configuration-loading tests should still pass, covering both the embedded-file path and the physical-file fallback.